Several tests capture what the game prints by swapping Console.Error or Console.Out by hand, each with its own try/finally. This is noisy, and each test reads everything printed over its whole run. Tests should instead check only the output of the one action they care about.

Right now ControlTests.ToolbarButtonsPlayTheButtonSound redirects Console.Error to a StringWriter, starts play, clicks "Toolbar/Background/Ranks", and restores the stream in a finally. ShopTests and AdTests repeat the same pattern, and AdTests uses Console.Out. Because the capture covers the whole test, including Play.StartPlaying, an assertion could pass on text printed by startup and not by the click. So I'm adding one helper on Play that runs an action, captures standard error by default or standard output when asked, always restores the previous writer, and returns the text. Then each test wraps only the step that matters.

In this file, StartPlaying moves outside the capture and only the Ranks click is logged. The System and System.IO usings are no longer needed here. The test should pin down that "(sound: button)" comes from that click alone.